Many GetHashCode overrides repeat the raw FNV-1 seed and prime as bare literals, some written as -2128831035 and some as (int)2166136261. The mixed spelling hides that they are the same value. Each hash should get these values from one named, shared place, and the hash codes must not change.

Here GetHashCode seeds with -2128831035. It then folds in govId, clientId, tId, tIdT, pidMap and trackingTagList in that order, multiplying by 16777619 and XOR-ing each field's hash. Sibling types do the same, but spell the seed either as -2128831035 or as (int)2166136261 / 2166136261u cast to int. Those are the same 32-bit value, but a reader cannot tell at a glance. A typo in any one copy would go unnoticed. I want every method to read the seed and prime from a single shared definition. I prefer that to a shared combine helper because it keeps the field order and expression shape exactly as they are, so no hash value shifts.

Both values must be compile-time int constants. The seed must equal -2128831035, so that forms like unchecked(Init * Prime) stay constant expressions and still fold with wraparound. The other copies need the same swap. A test should pin the numeric result for a fixed set of field values, so any change in order or constants fails.